Once a level-skip purchase is started, its pending state is never cleared, whether the purchase succeeds or fails. A later, unrelated purchase can then be treated as a level skip. Each skip request should apply to exactly one purchase attempt.

SkipLevel starts the purchase and then sets the skip field, and processPurchase reads the flag later. Nothing in this class ever sets it back to false, and the doc comment on SkipLevel says so. After one skip attempt the flag stays true for the rest of the session. A failure is the worst case, because OnPurchaseFailed only logs, so the flag survives even though nothing was bought. The next time processPurchase runs, it can probably take the branch that calls LevelTile.PendingLevel.unlock() and GameController.I.PlayNextLevel() for a purchase that had nothing to do with skipping.

I'll clear the flag in that processPurchase branch, just before the unlock, and at the top of OnPurchaseFailed. I'll also update the SkipLevel comment so it describes the reset. I'm keeping the flag as it is rather than redesigning how skip intent is tracked, because that would touch more of the class. I still need to check the other processPurchase branches and any other place that reads skip, since the flag is not cleared on those paths. A test should run a failed skip purchase and then a normal purchase, and check that no level is unlocked and play does not advance.